After "Refresh all" on the launcher bar, dragging the bar misbehaves: one mouse release ends the move more than once, so end-of-drag handling runs repeatedly. Each drag should end exactly once, however often the bar has been refreshed.

A refresh reruns the bar's initialisation. That code sets `_initComplete`, positions the clock and quick-launch buttons, builds the button array, and then wires the child controls' mouse events to the same Container_ handlers as the form surface. Nothing stops that wiring on a second pass, so the handlers are probably attached again. A single mouse up then reaches the end-of-move path several times and raises `EndMove` more than once. I can detect a rerun by reading `_initComplete` before setting it. On a rerun I return right after the layout and button-array work, because the handlers are already subscribed. The other option, unsubscribing and resubscribing each time, needs more bookkeeping for no gain.

A refresh also replaces the two zero-size right-click menus and rebuilds the menu controls. I will dispose the old right-click menus before creating new ones, and dispose each menu control in `RemoveMenuItems` after removing it. The test loads the menus, calls `TsiRefreshAll_Click`, and waits until `_barRightClickMenuUserControl` changes as a sign the refresh has finished. It then counts `EndMove` through reflection, raises one left-button `OnMouseUp`, and expects exactly one move.